When a user types a value into a grid cell for a property whose allowed entries are numbers or other non-string objects, the typed text does not match any entry and is rejected, or it loses its type. Typed text should be accepted when it matches the text shown for an entry, it should resolve to that actual entry, and any other text should be rejected as invalid.

Right now validate passes the incoming value straight to mValidationArray.validate and then checks DataSource.find(input). If the data source holds numbers, a string typed into a grid cell never equals any entry, so it either fails or ends up stored as a string. The cause is that nothing maps the displayed text back to the underlying entry. I'll override validateAndConvert. When the value is a string and the data source is non-empty and its first entry is not a string, I scan the entries, compare each entry's ToString() against the trimmed text, and return that entry. If nothing matches I return kInvalidData. Every other case falls through to the base conversion.

Then validate runs this conversion first and only calls mValidationArray.validate on the converted value if it succeeded. I check only the first element to decide whether the source is non-string, which assumes the entries share one type. String sources keep their current behaviour. Tests should cover a numeric source with "5", with " 5 " (leading and trailing spaces), and with unmatched text, plus a string source to show it is unaffected.